The HUD's buyout view button does nothing when tapped. The buttons for the shop, storage, setup, mission, present and item screens each open their screen. BTN_BUYOUT_VIEW gets no placement and no click handling like theirs. Players need to reach the building buyout view from the HUD the same way they reach the other screens. It should sit at its own grid place, clear of the middle column, so a tap lands on it. Tapping it should toggle GameUI's buyout view.

HudElements walks the behaviour names. For each name that has an entry in the command map, it builds a UI button, sizes its BoxCollider to CommandButtons.WIDTH by HEIGHT and places it at CommandButtons.Grid(row++). It then attaches a ClickCommander whose m_command field is set by reflection, so the click goes to the game view model. The buyout view has no entry in the map, so it falls into the else branch and never gets a grid place or a click wired up. Simply adding it to the map with ClickCommander would not work either. The buyout toggle is not a view-model command. It is GameUI's own BuildingBuyout act, which takes the clicked button as its argument, the way the building row's acts do.

So I map BTN_BUYOUT_VIEW to "BuildingBuyout" and branch per command. If GameUI has a public method with that name, I fetch the element's Button component and inject an Action that calls gameUI.SendMessage(command, control) through the Button's InjectHandler(Action) overload. Otherwise I keep the ClickCommander path and use the existing SetField helper in place of the inline reflection call. Asking GameUI for the method, rather than special-casing the one name, lets any later GameUI-handled button follow the same route. The doc comment should record that every GameUI state hides this view.

A test should check three things. Tapping BTN_BUYOUT_VIEW calls BuildingBuyout with that Button as the argument. The button lands at the next grid row after the others. The six existing buttons still carry a ClickCommander with their command. It is probably worth checking that GetMethod finds no same-named public GameUI method for the other commands.